When an iOS WeChat payment result comes back, the callback handlers look up the shop screen with a global scene search. If that search finds nothing, the payment callback never reaches the shop. The result should always reach the shop instance the home screen owns.

Right now the payment result handlers in managerConnect call FindObjectOfType<UI_Shop>() and forward the result to it. When ios_pay_type is "0" and the first message is "true", the call is WXPayCallBack_ios. The other path calls PayWXCallBack_ios when the parsed WXErrCode is WXSuccess. FindObjectOfType is a scene-wide search and probably skips inactive objects. If the shop is hidden, or not yet in the scene, it returns null and the callback throws. It is also slow and vague if more than one UI_Shop exists. The home screen seems to be moving toward reaching panels through HomeManager.instance. For example, UI_ReUserdata now calls HomeManager.instance.OpenUserInfo.

I'll route both calls through HomeManager.instance.home.playerInfo.shop. That needs the home, playerInfo and shop references to be exposed and set before a payment can finish. I still need to check that the chain is never null when the callback arrives. A test should confirm that a successful payment reaches that shop even while it is inactive.